There is no way today to ask whether a block belongs to a given kind of special. Block codes carry the special type as a prefix, as in "NL_T" or "NLRT". Callers have to pick these codes apart themselves. A single check on the block is wanted that answers the question the same way everywhere.

A block keeps its code in _Codigo. The type of a special is encoded at the start of that code: the part before the first "_", kept to at most its first three letters, as in "NLRT", which is type "NLR". Any caller that wants to branch on the special type has to rebuild that rule itself. The copies can drift, for example one trimming to three letters and another not. I'm putting the rule on the block itself, as a method that takes the expected type and returns a bool. Callers then pass "NL" or "NLR" and never slice strings.

The rule is to cut at the first "_" if there is one, then keep at most three characters, then compare exactly, case included. A null code is treated as empty, so it never throws and matches only an empty type. A code shorter than three letters is compared as it is. Tests should cover these cases. "NL_T" matches "NL". "NLRT" matches "NLR" but not "NL". "ABCD_X" trims to "ABC". A null code gives false for "NL".